Background processing of local graphic jobs is unreliable. Jobs are added on the UI thread while the worker is taking them off the same queue, with no coordination between the two. If a job throws, the error is not reported, and any jobs still waiting are never processed. A job added just as the worker finishes can also be stranded. When the user switches to another document before a job finishes, its layout's background image is not refreshed. Every queued job should be processed, errors should be visible, and the refresh should reach the correct document.

Two queues cross threads here. `_background_job_queue` is filled on the UI thread by the Local enqueue path, which checks `Contains` before it calls `Enqueue`. It is drained in `PlugInBackgroundWorker_DoWork` on the worker thread. `_background_refresh_queue` is filled by the worker and drained in `RhinoApp_Idle` on the UI thread. Nothing guards either queue. `Queue<T>` is not safe for concurrent use, so an enqueue that overlaps a dequeue can corrupt its internal state. The doc comment on the job queue even says that no lock is taken.

The second problem is in `PlugInBackgroundWorker_RunWorkerCompleted`. It prints the finished message, unhooks the three handlers and disposes the worker. It never looks at `e.Error`. If a job throws, `DoWork` ends, the exception is lost, and the jobs behind it stay in the queue until something else starts the worker. There is also a narrow window: the worker sees `Count` as zero and leaves its loop, but `IsBusy` is still true. A job enqueued in that moment is probably not started by the enqueue path and just waits. Both cases end the same way, with jobs queued and no run going. So I check the queue in the completion handler. If it is not empty, I rehook the handlers and call `RunWorkerAsync` again. I do that check under the queue's lock, so the decision is made against a consistent count. I log the error with `Logger.LogError` and also print its message, so the user sees it. Retrying the failed job is not a risk, because `DoWork` dequeues a job before working on it. A restart therefore resumes after that job rather than looping on it. The rehook mirrors the unhook just above, which keeps the rule that each handler is attached exactly once per run. Reusing the worker after `Dispose` is probably fine for a `BackgroundWorker`, but I should confirm this.

For locking, I lock on each queue object itself at every `Enqueue`, `Dequeue` and `Contains`. I put the duplicate check and the enqueue in one critical section, so two identical jobs cannot both pass the check. The `while (Count > 0)` checks in `DoWork` and in the Idle handler stay outside the lock. Each queue has a single consumer, so a count that has already gone positive cannot drop to zero before that consumer's own dequeue. The enqueue log line also reads `Count` outside the lock, but it is only informational.

The third problem is in `RhinoApp_Idle`. It captures `RhinoDoc.ActiveDoc` once and looks up every viewport id in that document. It also fetches the `EtoMainPanel` for that document. If the user switched documents while the worker ran, `Views.Find` returns null and the refresh is skipped. Instead, I search every open document via `RhinoDoc.OpenDocuments()` and take the first view found. I then take the panel from `pv.Document`, so the status update goes to the document that owns the layout. Viewport ids are GUIDs, so there is no real risk of matching a view in the wrong document. The existing null-view branch still covers a document that was closed in the meantime.

Within this file, the doc comments on both queues and on the completion handler need updating to describe the new behaviour. `System.Linq` is needed for the lookup across documents.

Tests should cover four things. First, a job enqueued while a run is finishing is still processed. Second, a job that throws reports its error, and the remaining jobs still complete. Third, a layout in a non-active document gets its background image refreshed and its status set to Complete. Fourth, duplicate enqueues still produce a single job.